Several places that register ribbon and toolbar push buttons each build the same ToolsData by hand: a Guid from its resource key, the push-button type, name and tooltip set to the caption, and a click handler. The copies can drift apart. A single shared way to build such a button is wanted, so that every tool is set up the same way.

AddViewTool currently creates a ToolsData from ResourceHelper.GetGuid(guidName) and sets ToolType to PushButton. It sets ToolName and ToolTipText to the same name and assigns a click lambda. The lambda only calls the handler when the view and its document are non-null. AddEditTool repeats the same setup, and the drawing tools use a separate DrawingTool helper that also takes a right-click handler. I am adding one static PushTool on MainForm that takes the key, the caption, a click handler and an optional right-click handler. AddViewTool will pass its guarding lambda straight into it. I am not folding SupportView2DOnly into the helper. Only some callers set it, so AddViewTool sets it afterwards, just as before.

The button still gets its ToolName, ToolTipText and type as before. Its right-click handler is left null by default. Other call sites move too: AddEditTool, and the guide and measure DrawingTool calls. The edit tests' EditView helper gives way to a GraphicView helper. I probably need to check that it returns a view with the same document and active foil. A test should check that the Delete shortcut still removes a selected solid and that undo restores it.